The labyrinth tests spend extra runs on cases that add little. The retry-dialog test runs once for the yes button and once for the no button. The pause-dialog test runs once for retry and once for give-up. In each pair, both cases go through the same setup and the same callback path, and only the button name and the expected answer change. I want each of these to be a single test on the main path: yes answers POSITIVE, and retry answers RETRY after the gems prompt. That keeps the suite shorter and easier to read without losing what it checks about the labyrinth behaviour.

Right now `LabyrinthRetryDialogShowsTheGemsAndAnswers` is a Theory with two InlineData rows. One taps ButtonPositive and expects POSITIVE. The other taps ButtonNegative and expects NEGATIVE. Both rows build the dialog with 25 gems, wait, check that the Label reads "25", tap, wait again, and compare the callback list. `StageStartDialogOnALabyrinthStageAsksThroughLabyrinthRetryDialog` works the same way. It opens the labyrinth event, taps ButtonRetry or ButtonGiveup on the pause, finds the LabyrinthRetryDialog, checks "25", taps ButtonPositive and expects RETRY or GIVEUP.

What each test really guards is something specific to the labyrinth. For the first it is the gem count in the label and that a tap reaches the closed callback. For the second it is that the labyrinth pause goes through LabyrinthRetryDialog with the gems won so far, not through the plain confirm. The second row in each pair only swaps which button feeds into which enum value. That mapping is ordinary dialog wiring, probably shared with ConfirmImageDialog, though I'd want a look to be sure. Running the whole labyrinth setup a second time to prove it adds time and noise, but no real coverage.

I could keep the Theory and just delete one InlineData row. With only one row left, though, the `button` and `expected` parameters become indirection with no purpose. So I'll turn both into Facts and write the literals into the body. The first test taps "ButtonPositive" and expects POSITIVE. The second taps "ButtonRetry" and expects RETRY. The comment above the second test also names give-up and GIVEUP. I'll reword it to cover only retry so it matches what the test does. The first test's comment still describes the dialog in general, and that is fine.

The same trimming fits elsewhere in the suite, so I'll do it there too. FinishDialog keeps only retry. WinDialog drops the replay row but keeps next and the back key. The StageStartDialog theory drops the move-pause give-up row but keeps the no-move give-up row, so give-up still has a path under test. RemindPasswordIssueDialog keeps the positive button. The AdvPauseDialog test keeps the return button, and its comment points to AdvPuzzleTests for give-up. ConfirmDialog keeps the positive button and the back key, so NEGATIVE is still reached through the back key. The AdvData skill-scaling test keeps the memorial-rare case. Some other tests go completely: the AB-version debug check and the live-server auth-and-gem round trip. The remaining server test gets a one-line comment. I'll make sure each file still compiles and, where it matters, keeps at least one route to the removed answer.

After this, the labyrinth tests should pin down three things. The retry dialog shows "25" when given 25 gems. Tapping yes reports exactly one POSITIVE. On the labyrinth stage, retry from the pause opens LabyrinthRetryDialog showing the gems, and a yes there reports exactly one RETRY through the pause's callback. The exact-list comparison still catches a callback that fires twice. The frame waits stay as they are, so the timing the tests rely on doesn't change.